Two date-parsing routines in this common utility code are hard to read because their locals have cryptic names. In the slash-separated date conversion, the count of slash pieces is called `v`. In IsDayMonthYearDate, the month index is `mi`, the month text is `m`, the loop variable is `mo`, and the date and time parts are `dp` and `tp`. Whoever maintains these routines has to decode each name before they can follow the logic. The locals should get descriptive names so the parsing reads clearly on its own. Behaviour must stay exactly the same.

The slash-date conversion trims the input and counts its "/" pieces with MFunctions.PieceCount. It stores that count in `v` and branches on it. With three pieces it takes month, day and a four-character year. With two pieces it takes month and year and turns time off. With one piece it treats the input as a bare year. The comments already explain each branch, but a reader still has to work out that `v` is a piece count before the branches make sense. IsDayMonthYearDate is worse. `m` holds the month abbreviation taken from the second "-" piece. `mo` walks dti.AbbreviatedMonthNames. `mi` gets the running counter `i` on a match. `dp` and `tp` are the text before the first space and the text after it. None of these names says what the value is, and `m` versus `mi` is easy to mix up.

The need is readability only, so the change is purely a rename. In the first routine `v` becomes `slashPieces`. In the second, `mi` becomes `month`, `m` becomes `monthName`, `mo` becomes `name`, `dp` becomes `datePart` and `tp` becomes `timePart`. I leave `m`, `d` and `y` in the first routine alone. They are shared with more of that method than I am touching, and they are conventional for month, day and year. I also leave `i`, `dti` and `days` as they are, and I don't restructure the loop. For example, I could replace the loop with an index lookup into the month names, but that is a behaviour-level decision, and this work should carry no risk. The locals are local, so the rename can't affect callers.

I have to check that the new names don't collide with anything in scope. In IsDayMonthYearDate the ref parameter is `dateTime` and the input is `item`, so `month`, `monthName`, `name`, `datePart` and `timePart` are free. `name` sits inside the foreach only. Renaming `m` to `monthName` there does not touch the first routine's `m`, because they are different methods. Every use must be renamed together. That covers the `mi > 0` guard, the `new DateTime(year, month, days)` call, the `timePart.Length` check and the Convert.ToDouble call.

Edge cases stay exactly as they are. An unrecognised month leaves `month` at 0, so the method falls through and returns false. Because the comparison is `month > 0`, that guard still depends on how `i` is initialised before the loop, and I am not changing that. A slash count of 0 or more than 3 still matches none of the branches. The substring of the first four characters still throws on a short year, as before.

Nothing else in the project should need to change, since these are method-local names. Existing tests should pass untouched. If none exist, I would pin down the cases the comments already state. The slash-date conversion should give 3030100 for "1/2003" and 3030000 for "2003". For IsDayMonthYearDate, "26-Jan-2003" should return true with 26 January 2003, an unknown month abbreviation should return false, and a trailing time part should be added to the date as milliseconds.